Clearing the texture on a wall's B side wipes the A side's texture instead, and the B side keeps its old texture. Separately, downloading a product texture with no model entries can crash while working out its 2D size. Both should behave correctly.

In the wall B branch, after looking up the wall with ShareMethods.GetWallDataByGUID(_currentChooseBox), the code sets WallmeshATextureID to an empty string. It is the same field the wall_a case clears, so the wrong side loses its texture. The comment even describes that behaviour, which looks like a copy-paste slip rather than intent. The fix is to clear WallmeshBTextureID and to update the comment so it says this is the B side. The null check on wallB stays as it is.

In the size calculation, the isDownloadTex branch reads proDto.ModelList[0].Length without checking the list first. A product with a null or empty ModelList would throw there. I'm adding null and count guards to that condition so such products skip the branch. The values then likely stay at whatever defaults were set earlier, which still needs a look. A test should confirm that clearing wall B leaves wall A's ID untouched, and that an empty ModelList does not throw.